The menu-driving test helpers (opening the mod's menu, reading status, hitting an NPC) live only in an intermediate subclass in the settings tests. New test classes for the balance, arm, recovery and grab behaviour need them too. They also need short ways to toggle a setting and press a menu button. Every test class should get these from the shared base, without extra inheritance or repeated boilerplate.

Right now `World` provides the scene, stepping, `ModPage`, `Nav`, `Body` and joint accessors. `Menu`, `Status` and `Hit` sit in a `MenuWorld` subclass that `TrackingTests`, `HitReactionTests`, `MotorResponseTests` and `StumblingTests` derive from. Those tests repeat the same pattern: `Scene()` then `Menu()`, then a long `ModPage.Find<ValueElement<bool>>(...).Choose(...)` for each toggle. The new job tests (balance, arm guard, recovery, grab) want the same setup, each parameterised on a bool setting. So I'd rather fold everything into `World` and drop `MenuWorld` than keep a second base class.

I'm moving `Menu`, `Status` and `Hit` into `World`, which needs the `Il2CppSLZ.Marrow.Combat` using for `Attack`. I'm also adding `Ready()` (scene plus menu, returning the puppet master), `Set(name, bool)` and `Do(name)`. `Status` can then be written through `Do("Show status")`. `SettingsPageTests` can use `Menu()` in place of its inline root reset and step. The former `MenuWorld` subclasses switch to `World`, and the settings file no longer needs the Combat using. `Set` and `Do` throw on a misspelled element name, which is a useful failure in tests. No new assertions are needed.